The contact account module doesn't fill in or toggle its account section. For a contact with a membership login it should show the user name, lock state, comment, e-mail and activity, login and password-change dates. For a contact without one it should show the no-account row. The delete-account button should appear only for a non-admin contact that has a login.

The module already has the controls it needs. There are rows for username, description, e-mail, password-changed and no-account, labels for each user field, and a delete handler that refuses to remove an admin contact's login. What's missing is one place that fetches the MembershipUser for EntityId through CustomerContext.Current.GetUserForContactId and drives those controls from it. I'll write a single BindData routine. It computes whether an account exists, sets every row's visibility from that one flag so the two states never mix, and returns early when there is no user, so nothing touches a null. The delete button's visibility also checks IsAdminContact, which matches the rule in btnDeleteAccount_Click.

Dates and IsLockedOut are rendered with plain ToString, which is enough for display. Where BindData gets called, probably page load and after a deletion, still needs a look. A test should check both states: all account rows hidden and no-account shown when there is no user, the button hidden for an admin contact, and the labels filled from the user.